The substitution-text handling in the Wertersatztexte class uses a generic `tmp` variable for unrelated things. In one method it is the deserialized object, in another the candidate file being compared, and in the decoding code it is the dictionary of value/replacement pairs. That makes the loading and decoding paths harder to read than they should be. The Wertersatztext constructor also takes parameters named `D` and `E`, which say nothing. The wanted result is descriptive local and parameter names throughout, with no change at all to loading, file selection or decoding behaviour.

There are four places where `tmp` stands for something different. The file-loading method deserializes a Wertersatztexte from a path, passes it to ReInitialize and returns it. The device-selection loop calls VonDateiLaden for each path in WetFiles and keeps the result if it is non-null, supports the device and is newer than the current `result`. The decoding routine builds a dictionary of Wertersatztext entries, either per bit-block group (assigned to `gruppe.wets` only when non-empty) or for the whole parameter (added to `_WET` under `para.ParaID` only when non-empty). DecodeGroup splits on `;` and `=` and fills its own dictionary. Because one name covers an object, a candidate and a dictionary, a reader has to re-check the type each time.

I'll give each one a name that fits its role. The deserialized object becomes `loaded`. The per-file one becomes `candidate`, which reads naturally against `result` in the newer-than comparison. The dictionaries in the decoding method and in DecodeGroup both become `texts`. I considered separate names for the group dictionary and the top-level dictionary, because the decoding method reuses one variable for both. That would mean restructuring the method, though, and I want a pure rename. So the single reused variable stays, just renamed.

In the constructor `Wertersatztext(string D, string E)`, the parameters become `deviceText` and `ersatzText`, matching the backing fields `_DeviceText` and `_ErsatzText`. Positional calls like the one in DecodeGroup are unaffected. Any call site that uses named arguments `D:` or `E:` would break, so I still need to search the project for those before I rename.

Edge cases to keep intact: the null check on the loaded candidate stays first in the condition, so short-circuiting is unchanged. The empty-dictionary guards on both the group and the parameter level keep their `Count > 0` checks. Duplicate device texts inside one group would still throw from `Add` in DecodeGroup, exactly as before. I'm not changing that here. The `catch` around deserialization and the `reader.Close()` call also stay where they are.

Since nothing behavioural changes, a test should pin current outputs. First, decode a substitution string that has both a bracketed bit block and top-level pairs, and check the group's `wets` and the parameter entry in `_WET`. Second, check that a string with no valid pairs leaves no `_WET` entry. Third, check that file selection still picks the newest supported file. Running these before and after the rename confirms identical behaviour.